Across the AR scripts, the code carries redundant expressions that do nothing and make it harder to read. Examples are a string converted to a string, a scale multiplied by 1, empty strings concatenated, extra parentheses, and namespace qualifiers restated inside their own namespace. Clean these up without changing behaviour.

In HelloARTarget, the issue-loading path reads the JSON with readIssue and then calls ToString on the result before passing it to JsonUtility.FromJson. Since text is already a string, that call is a no-op. In the video setup, the vTarget scale is computed as getLocalScale() times 1f, which is just the local scale. I can drop both without changing the value passed to FromJson or the scale assigned. The same kind of noise shows up in the other scripts. AssetManager appends line.ToString() to text. The EasyAR helper passes GameObject.Find a path ending in an empty "" concatenation. LoadHistory prefixes Debug.Log arguments with string.Empty and wraps a comparison in doubled parentheses. The Wellerix download code spells out Wellerix.DOWN_STATUS while already inside that namespace.

The catch is LoadTargetImage. Dropping its Wellerix qualifier only compiles if that file has a using Wellerix and nothing else there is also called DownLoadSession, so I still need to check that. I also want to give READY an explicit = 0. It equals the default, so nothing changes, but it makes the enum-like values read clearly. No logic changes anywhere. A quick check that an issue still loads, and that a video target gets the same scale as before, should be enough.